After resetting the board image, picking a new image in the settings still shows the board in the dark tint that the reset applied. The newly loaded picture should appear in its own true colours on the game board, so the image the player chose is the one they see.

In SettingsManager, loading a picture reads the file bytes into a Texture2D, assigns that texture to gameBoardMaterial.mainTexture, and builds a preview sprite whose pixels per unit equal the longer side. The method never touches the material's color. OnResetImage probably darkens gameBoardMaterial.color, and that tint stays in place. Because the material colour multiplies the texture, any image chosen after a reset appears darkened on the board.

The simplest fix is to set gameBoardMaterial.color back to opaque white right after the new texture is assigned, so the texture is no longer tinted. I'd rather not make OnResetImage stop tinting, because the dark colour is probably its intended look for the default board. I still need to check that nothing else expects the tint to survive a new image. A test should reset, then load an image, and assert that the material colour is white and the texture is the new one.